The file downloader misbehaves in three common cases. A server that streams its answer chunked, with no Content-Length header, makes the HTTP download fail before any data is read. An empty file, whether served over HTTP or read from a file URL, is never reported as completed, so callers wait on a download that never finishes. An error status such as 404 is reported as a connection failure, not as the status the server actually sent. All three should work properly, and the tests should cover each case so they do not regress.

Today the HTTP path reads the length with int.Parse on the "Content-Length" response header. A chunked answer carries no such header, so the parse throws before any bytes are read. Completion is also tied to the byte count: DoAsyncFileDownload calls End with the "Completed" message only when bytesDownloaded is greater than zero. A zero-byte file, over HTTP or from a FileWebRequest, gets no completion at all and the caller never hears back. Finally, the catch around the response sets _statusCode to HttpStatusCode.Ambiguous for every exception, so a 404 looks like a network outage.

For the length, I'll take HTTPResponse.ContentLength, which gives -1 when the header is absent, and pass that along as a long. While I'm changing the type, it makes sense to move the byte counts from int to long through HandleHTTPFileDownloadRequest, HandleFileRequest, AttemptDownloadResume and ReadDataStream's length argument, and to drop the (int) cast on stream.Length. AttemptDownloadResume and ReadDataStream then have to tolerate -1 meaning "unknown", and I still need to check that the resume logic does not compare a partial file against -1 and declare it complete or broken.

For completion I'd rather not test the count at all. Every failure path already calls End, so the rule becomes "end as completed if nothing has ended it yet", that is, !IsDone. That covers empty files without a special case and cannot double-report after a failure. For the status code, an error status arrives as a WebException whose Response is an HttpWebResponse. Reading StatusCode from it, and keeping Ambiguous for exceptions that carry no response, keeps the existing meaning for real connection failures.

The test server needs two new behaviours. With a Chunked switch on, it sends Transfer-Encoding: chunked in place of Content-Length. It writes each piece of up to 8192 bytes as a hex length line, the data and a CRLF, then ends with the zero chunk. Any path starting with "missing" gets a 404 with no body, so count is forced to zero when the status is 404. The class summary should describe both. A LocalServer(0) already gives an empty body, so the header then carries Content-Length 0.

The tests need to pin down three things. A chunked 100000-byte body must arrive whole, with no error and exactly one Done report. An empty file must complete with Error null and one Done, both from the server and from a file:// URI of an empty local file, and the copy must be empty. A "missing.bin" request must end with StatusCode NotFound, a non-null Error and a single Done. The single Done also checks that the !IsDone guard does not add a second completion after the failure End.

One unrelated fix goes in alongside: progress parsing in the AMPS code uses float.Parse with the current culture, so "0.5" breaks under locales that use a comma. Passing InvariantCulture fixes that. Its FormatException on non-numeric text is unchanged.